The items screen in the menu scene shows no item cards. The player's items are read and sorted into slots with headers, but nothing is put in the items scroll view. So there is no card with count, level and upgrade price, and no button that picks an item for an upgrade. Tests currently have to build fake cards by hand. The screen should show a card for each owned item and an empty cell for each header. It should rebuild cleanly on every read, and after an upgrade the card should show the new level.

Today the read routine sorts everything into inputValue and option_id, starts the inset_title_row coroutine to insert the header rows, and then goes on to the player-selection logic. The items scroll view Scrol_myOption_and_disOption never gets any children. btn_info_option2 expects an OptionClass carrying latin_Name, txt_OptionValue, txt_OptionLevel and str_CoinForLevelUp, but no code creates such a card. That is why the tests build one by hand.

I'll add a method that fills the ScrollRect's content. It first destroys the existing children, because the read runs again after a purchase or upgrade and would otherwise stack duplicate cards. For each of the tedad_khanehaye_option_id_inputvalue_img_goal slots, a negative value is a header and gets a khali_option cell. The value 100 marks an unused slot and is skipped. Anything else becomes a goalPrefab card. From the encoding, the count is value % 1000 and the level is (value / 100000) % 10. Name and icon are indexed by option_id - 1. The upgrade price comes from levelUpCoin_arr[level - 1] only when the level is between 1 and the array length. Otherwise it is left empty, which keeps a zero level from indexing out of range. The button listener captures the card itself, so the closure does not capture the loop index. I call the method only when currentScene.buildIndex is 1, because only the menu has this screen.

One thing still needs a check: the header coroutine runs asynchronously, so the header positions may not be final when I lay the cards out. The test should drive the real card: read its count, level and price, press btn_info_Option2, upgrade, and see the level label become 2. The scene fixture then needs a real ScrollRect with content and a goalPrefab.